Several test suites each carry private copies of the same small helpers: counting toasts with a given text, counting log lines that mention something, and failing when a script has thrown. The copies have drifted apart. One matches the toast text exactly, one looks only at the last toast and includes hidden ones, and the exception checks print different amounts of log around the failure. The in-app purchase tests should use one shared, consistent set of these checks from the common test game harness, so every suite reads and behaves the same way and new tests do not copy them again.

The in-app purchase tests define their own static `Toasts(string)`. It walks `Base.GetComponentsInChildren<PopupToast>()` and counts toasts whose `mLabelText.text` equals the given text exactly. They also define `CloudSaves()`, which counts `Debug.Lines` entries containing "CreateNewSnapshot", and `StoreAsked`, which counts lines containing "Day7InappManager InappPurchase " followed by the product id. The shop and adventure tests have their own variants. The shop one returns true only if the last `PopupToast`, inactive ones included, contains the key's text. The adventure one checks for any active toast with exactly equal text. Each also has a `NoErrors` that scans the log for "Exception" and prints a different window around it. None of this is wrong on its own, but three suites assert "a toast appeared" in three ways, and whoever writes the next test picks one at random.

I am moving these into the shared `TestGame` harness, which every suite already uses for `AtMain`, `Button` and `InScene`. There will be one toast counter, one boolean form keyed by localization key, one log-line counter and one exception check. In this file I delete the local `Toasts` and `CloudSaves` and call the shared ones. I keep `StoreAsked` because its product-id prefix is specific to in-app purchases and reads well at the call sites, but it now delegates to the shared log counter. The two snapshot counts become direct calls with "CreateNewSnapshot". I leave that inline rather than keeping a one-line wrapper, because the string says clearly enough what is being counted.

The semantics need a decision. The shared counter will use `Contains` on the label text, not equality, and it will count only active toasts, since `GetComponentsInChildren` is called without the include-inactive flag. For this file the switch from exact match to substring is a loosening. Substring matching is what the shop suite needed, where the toast text may be formatted around the localized string. A plain-equality counter would break those callers. A "last toast only" check would break the counts here, where a test expects two "INAPP_BUY_MENT" toasts on screen at once.

There are edge cases with substring counting. A count could go up if an unrelated visible toast happened to contain the searched text. The strings checked here are full localized messages, including the formatted "MENT_BUY_COMPLETE" with the gem item name and amount, so a false match is unlikely. Still, the exact counts of 1 and 2 in these tests act as a guard. If they start failing after the switch, the cause is an overlapping message, not a logic change. Counting only active toasts matches what this file already did, so nothing changes there.

Beyond this file, the harness needs `System.Linq` for the new helpers. The shop and adventure suites drop their copies and call the shared ones. The adventure suite's quest setup can use a shared quest starter that sets the index, resets the count and sets process 1, as its local code did. Other suites should probably be checked for further copies.

The existing assertions should pin this down once they run through the shared helpers. The low-gem and low-point toasts should each count exactly once. The purchase-complete toast should appear once after a raised purchase succeeds. The snapshot count should rise by exactly one after `Player.RunFor(1)`. The package toast count should reach two once a second owned package is tapped. If all of these hold unchanged, the shared helpers are equivalent for this suite.